The alerts (SCM) REST check that ConsultarAlertaRqRest performs does not build, because nothing in the project declares the shapes of the bodies it sends. The first is the login with the station, the module and the credentials. The second is the person query. Both need to exist so that the project compiles and the service receives the JSON field names it expects.

ConsultarAlertaRqRest serializes two request bodies to JSON. The first is a login made of the station, the module, a password and a username. The second is a query made of a process id, a migratory control type and a person. Nothing in the namespace declares these types, so the code that calls the service cannot compile. I'm adding plain property classes to Torbeto.Sim.Interfaz.Inm next to the existing service wrapper types in this file: LoginRequest, estacion, modulo, rqRequest and persona. A dictionary or anonymous object would also serialize, but typed classes keep the calling code readable and let the compiler check the names. The member names, including the odd lowercase property names and the s/d/n prefixes, have to match the JSON keys the service expects. That is why I keep them as they are and skip any attributes or renaming. Newtonsoft is probably the serializer, as it is elsewhere in the namespace.

There are a few edge cases. dFechaNacimiento is a non-nullable DateTime, so a person with no birth date serializes as the default value, which the service may reject. sModulosPermiso is an array that stays null unless the caller fills it. A test should serialize a populated LoginRequest and rqRequest and check the exact key names and the nesting. It should also check the date format the service accepts, which I still need to look at.